When the protocol flow chart is scrolled horizontally and a step is dragged onto it, the drop can land in the wrong place. The chart should report the step under the cursor correctly, and say whether the drop falls on that step's left half (insert before) or right half (insert after). It must agree with what the user sees at any scroll position, not only when the chart sits unscrolled.

The flow chart keeps its step hit rectangles in `hitRectsStep`, a private list of step/rectangle pairs. The comment I'm writing says these are in content coordinates, while the point passed to `GetHitStep` during a drop is a client point. Once `AutoScrollPosition.X` goes negative, the two spaces differ by the scroll offset. The step found, and the left-or-right split behind `insertBefore`, then probably come from the wrong rectangle or compare against the wrong edge. Whatever the cause in `GetHitStep`, the expected behaviour is that a client point is translated by the scroll offset before it is tested against a rectangle. That way the whole list never has to be rebuilt on every scroll.

The work here is a regression test. It builds six scripts with two steps each, so a Medium-sized chart in a 200×200 host overflows sideways. It scrolls to X=150, refreshes, and asserts that the chart actually scrolled. Then it picks the first hit rectangle that is visible after offsetting, moves that rectangle into client coordinates, and probes a quarter width in from each side at mid-height. The test must check two things: the same step comes back both times, and `insertBefore` is true on the left and false on the right. I read the private field by reflection so the test follows the real layout rather than hard-coded geometry.